The attachment entity no longer builds against the restructured ELMEVEX library. Its flag helpers `GetIsMain` and `SetIsMain` call an extension class at its old location, and the file imports an attributes namespace it does not use. The goal is for the file to compile against the new layout with unchanged flag behaviour.

Today `GetIsMain` and `SetIsMain` read and write bit 0 of the flag through `ELMEVEX.Int32Extensions.FlagGetBit` and `FlagSetBit`. That class now lives at `ELMEVEX.Utils.IntExtensions`, so both fully qualified calls have to point there. Other entity files solve the same move with a `using Int32Extensions = ELMEVEX.Utils.IntExtensions` alias. Here the calls are already fully qualified, so the simplest fix is to change the qualifier and not add an alias. The `ELMEVEX.ObjectModel.Attributes` import appears to be unused in this file, so I drop it, as the sibling entities do. I still need to check that nothing else in the file relies on it.

The behaviour must stay identical: the same bit index and the same bool-to-int round trip. A small test should check two things. `GetIsMain(SetIsMain(0, true))` should return true. `SetIsMain(flag, false)` should clear only bit 0 and leave the other bits untouched.